For purchase (entry) invoices there is no single call that returns the PIS/COFINS line of every valid item. Each caller has to look up the item's material, the invoice's payment form and the company, then build each line itself. I want one call that takes the invoice and its valid items and returns one federal tax line per item, in item order. It should match what the other note types get, so the integration assembles every note the same way.

The PIS/COFINS builder for entry notes already has a per-item `Criar` that takes the item, its material, the item's `NaturezaMaterial`, a `FormaPagamento` and the `Empresa`. Nothing at the note level feeds it, so each caller probably repeats those lookups, and possibly does them once per item. The other builders for other notes, outgoing invoices and the entry product detail are getting the same kind of `Buscar(nota, itensValidos)` method. This class should follow that pattern rather than keep a different calling convention.

In `Buscar` I gather the distinct `CodigoMaterial` values and load those materials in one query. I resolve the payment form by `nota.CodigoFormaPagamento`, falling back to an empty `FormaPagamento` when there is no match, the same way the sibling methods do. I load the company by `nota.CodigoEmpresa` with `First`. Then I map each item through `Criar`, which keeps the items in their original order.

A missing company or a missing material will still throw, because both use `First`. I accept that, since either case points to broken data and not to something that can be defaulted. Distinct codes keep the query small when several items share a material. The file needs `System.Linq` and `System.Collections.Generic`. I also add an alias that fixes `TipoPagamento` to the BD enumerator, probably to avoid an ambiguous name. The `Buscas.Produto` using is probably unused and can go.

A test should check three things. It gets one line per valid item, in order. Items that share a material each still get their line. A payment-form code with no matching row does not fail.